Several save paths repeat the same logic: store only a picture's file name and copy the picture into ./file/image when it was chosen elsewhere. The copies have drifted, since one lacks the null guard. I want every form to behave identically from one shared implementation.

In this save routine, picture handling takes the file name from pictureBox2.ImageLocation. If that name is non-null and the full path differs from ./file/image/ plus the name, it copies the file there with overwrite. Only the name goes into the SQL, and null falls back to "". Three other save routines carry near-identical code. One of them skips the null check, so with no picture loaded it probably reaches Path.GetFullPath with a null location and throws.

I'll move this logic into one static helper on DbHelper. The helper returns the file name, or null when no image is set. Each call site keeps its own escaping and null fallback, so the SQL they build stays the same. The unguarded site picks up the null check as a result. A test should cover three cases. A null location returns null and copies nothing. A file already in ./file/image is not copied onto itself. A file from another folder is copied in, overwriting any existing file of the same name.